In CheckAnotherInstance, the current process and its module name are looked up before the restart handling, far from the name-based duplicate check that uses them. The method should read in order: wait for the restarting copy first, then look up the running process.

CheckAnotherInstance starts by getting the current process, its MainModule name and the extension-less name, and declares the pas array. Only then does it read the command-line arguments. If args[1] parses as an integer restartedFrom, it deals with the copy that restarted this one, and a catch covers the case where that copy has already exited. None of this restart handling uses the process values. They are needed only by the name-matching check after it, so the method reads out of order.

I will move those four statements to just after the restart block, directly above the comment about matching by executable name. The lookup then sits next to its only use and runs after any wait for the old copy. The moved statements have no side effects the restart block relies on, so the result should not change.

A test should cover three cases. A restart with the old copy still alive, a restart where it has already exited, and a plain start with a second copy running must each give the same result as before.